Script placement checks still use the old world-kind names (Editor, DedicatedServer). They should use the engine's current world kinds: editor play, client and server. Separately, enum script fields whose stored value does not fit in an int fail to load and should parse.

The validation in NativeExports rejects a server-only script when the world is Client or Editor, and rejects a client-only one on DedicatedServer. With the new World handle, WorldKind now mirrors the native kinds (None, EditorPlay, Client, Server), so these checks need the new member names. The meaning stays the same: server-only scripts are refused in client and editor-play worlds, and client-only scripts are refused on the server. The server-only error message interpolates the kind, so its wording follows the new names. Any other code that compares against the old members probably needs a look too.

For enum fields, the value text is parsed as an int before Enum.ToObject. That rejects values of long- or uint-backed enums that fall outside the int range. Parsing as long covers those, and Enum.ToObject accepts a long for any underlying type. ulong values above long.MaxValue would still fail. A test should load an enum field whose value is above int.MaxValue and check the placement errors for each world kind.